The initial treasury calculation ignores forecast collections. From the forecasts' start date up to the end date, it only picks up forecast payments. It should total open forecast due dates of both kinds, collections and payments alike. Otherwise the starting treasury figure is wrong.

In Cartera_vencimientos_GetTesoreriaInicial, the second query (queryAux3) narrows due dates from fechaInicioPrevision onward. Its condition is `cobro_pago == 3 || cobro_pago == 3`. The duplicated 3 looks like a typo for 2, so forecast collections (2) never reach the grouping by cobro_pago and fk_forma_pago. Only forecast payments get counted. The fix is to test 2 in the first clause. The other filters stay as they are: fecha_vencimiento <= fechaFin and Cerrado == false. I'm keeping the OR rather than rewriting it with a contains-style list, because EF already translates the two comparisons into an IN clause on the decimal column.

For the test, I want to run the method against the recording connection and check two things. It should issue exactly two queries, and the second one's SQL should contain `[cobro_pago] IN (cast(2 as decimal(18)),cast(3 as decimal(18)))`. That pins both kinds into the forecast part.